In the data-set field lookup code, the methods that resolve a property name into a bound field value use vague local names. `obj` holds the object that owns the property, and `chObj` holds the resulting field. A reader has to work out what each one means, which slows review and makes mistakes more likely in code that binds UI fields to live measurement and data-set properties. Locals should say what they hold, with no change in behaviour.

The lookup method first asks `MeasurementDataPointType` for the property. If it finds it, the owner is `CurrentSingleMeasure`. Otherwise it searches `DataSetProps` with `First` and the owner is `this`. It then hands the property and owner to `SetupReturnField`, throws if that returns null, and returns the result. `SetupReturnField` returns null early on some guard, then picks `BoundDoubleFieldValue` for numeric types, `BoundBoolFieldValue` for writable bools, and `BoundStringFieldValue` for everything else, read-only bools included. The logic is sound, but the locals `obj` and `chObj` don't say what they are. In the lookup method I'll call the owner `propertyOwner`, and in both methods I'll call the result `field`, since it is an `IFieldValue`. The parameter `obj` of `SetupReturnField` stays as it is, so its signature and any callers are unaffected.

I could also touch the `First` call, which throws rather than returning null when the name matches nothing. That would change behaviour, though, and this is meant to be a pure rename, so I leave it. Because every name involved is a local, nothing outside these two methods needs to change. There is no new behaviour to pin down. The existing tests, if there are any around field binding, should pass unchanged: numeric to double, writable bool to bool, read-only bool to string, and the exception message for an unknown property name.